Opening the Play Games achievement screen or a leaderboard screen from the game does not reliably work. When the session is open, the call can fail instead of showing the screen, because the game expects the screen's intent to be ready the instant it asks for it, and the service usually delivers it a moment later. Both the achievement list and the leaderboard view should open every time a signed-in player asks for them. This matters because these screens are the only way players see their achievements and rankings inside the game.

Right now both screen-opening paths check that the activity exists and that `activity.GoogleSession.IsOpened` holds. They then hop to the UI thread with `RunOnUiThread` and, inside that delegate, call `GetAchievementsIntent()` or `GetLeaderboardIntent(nativeLeaderboardId)` and read `.Result` straight away. Those methods return a service task, not an intent. Reading `Result` before the task has completed probably throws rather than waiting, so the cast to `Android.Content.Intent` and the call to `StartActivityForResult` never happen. This timing dependency is the bug.

The obvious alternative is to block until the task finishes. But this code deliberately runs on the UI thread, and blocking there is exactly what Android forbids: it risks an ANR, and the Play tasks helper for awaiting probably refuses to run on the main thread anyway. So I'll register a success listener and start the activity from its callback instead. The listener must be a Java-side object, so I'll write a small private nested class that derives from `Java.Lang.Object`, implements `IOnSuccessListener`, and holds the activity and request code. In `OnSuccess` it casts the result to an intent and calls `StartActivityForResult`. Both screens share this class and keep their own codes, `AchievementRequestCode` and `LeaderboardRequestCode`, so result handling elsewhere is unaffected.

I am not handling failure for now. If the task fails, nothing opens and nothing throws, which is quieter than today but still worth a later look. The file may need a `using` for the tasks namespace, and I still need to check that one is there. To test, sign in and open each screen several times, including right after sign-in. The screen should appear with no exception, and each screen's activity result should arrive with its own request code.